The input-mapper test screen and the on-screen logger carry code that is harder to read than it needs to be. A joystick key range is built from a bare number, with a comment explaining what it means. A loop over joystick axes is written as a while loop with a hand-managed counter. Every GUILayout call passes an empty options array it does not need. I want these spots rewritten in clear, idiomatic form, with no change in behaviour, so the test tooling is easier to maintain and to trust when debugging controller bindings.

Today the setup code fills joyKeys by casting a magic integer, 330, plus an offset to KeyCode, and needs a comment to say that 330 is JoystickButton0. The loop runs for twenty entries. Writing it as KeyCode.JoystickButton0 plus the index states the intent directly, and the enum addition yields the same consecutive values, so the local num and the explanatory comment about 330 can go. I keep a shorter comment saying the loop caches twenty joystick button codes from JoystickButton0 on. The assignment to lastKey and tempKeyDown also has redundant parentheses around the inner assignment, which I drop.

In Update, the axis scan is a while loop whose counter is declared before it and incremented at the bottom. A for loop over joyAxes.Length expresses the same bounds (i from 0 while below the length) and cannot lose the increment. The log text "Joy axis " plus the index is unchanged. The early return just before that loop is untouched, so the loop runs in exactly the same cases.

In OnGUI, every Button, Label and Box call passes new GUILayoutOption[0]. Those GUILayout methods take the options as a params array, so omitting the argument produces the same empty array without writing it out. The Logger's Label call has the same pattern, so I clean it up too for consistency. The save, load and reset logic, including the currentConfigName key and the empty-string check, stays as it is.

There is no new behaviour to test. A check could confirm that joyKeys[0] equals JoystickButton0 and that the following nineteen entries are consecutive. Running the scene would also confirm that the buttons and labels still render and that axis logging still fires.